On file systems where case matters, the IRC and modules folder settings name folders whose case differs from the paths the rest of the program uses for the same places. Files can then be missed or end up in two folders. Also, the SubClass1 table path starts empty, so code that reads it before anything sets it has no file.

Right now Dir_IRC is BasePath & "\IRC" and Dir_Modules is BasePath & "\Modules". The doc comment only holds because Windows ignores case. IRCBasePath and the modules\ paths probably spell these folders in lower case, so on a case-sensitive file system they point at different folders. Changing the other paths to match these two would touch far more call sites and file layouts. So I lower-case "\irc" and "\modules" to match them. I still need to check that IRCBasePath and the modules\ paths really use that exact case. The summary comment should then say the names match in case, not that case is ignored.

SubClass1TabPath is declared with no value, so any read before an assignment gets Nothing. I give it SubClass1Path as its initial value. Module field initializers run in declaration order, so I need to check that SubClass1Path is already set at that point; otherwise this still yields Nothing. A test should assert that Dir_IRC equals the IRCBasePath folder with an ordinal, case-sensitive comparison, and that SubClass1TabPath is non-empty and equal to SubClass1Path at startup.